Remove unused locals that clutter the code and produce compiler warnings. The version-check routine opens a response stream it never reads or disposes. The wallpaper-size picker declares a screen rectangle and a height it never uses. The behaviour of both routines should stay exactly the same.

In the version check, `webStream` takes `response.GetResponseStream()` and is then never touched. The actual read happens inside the `using` blocks, which ask again for `request.GetResponse()` and `response.GetResponseStream()`. That stray stream is a dead local and is never disposed. In the resolution routine, the code computes `r` (`Screen.PrimaryScreen.Bounds`) and `height` but reads only `width`. The `w` thresholds, such as `width <= 1280`, depend on nothing else. The fix is to delete those three declarations and nothing more.

I'm leaving the double `GetResponse` and the outer undisposed `response` alone. They are untidy and may deserve a separate look, but changing them would touch network behaviour, and this cleanup should not. A test should confirm the version check still returns the same result and that the chosen wallpaper width for a given primary-screen width is unchanged. The main thing to pin down is that `index` and `w` come out the same.